When an error occurs in two of the control's operations, the catch handler rethrows the exception's inner exception. If there is none, the caller gets a NullReferenceException that hides the real failure. Teardown also crashes when either picture box has no image. Callers should see the actual exception, and disposal should not fail over a missing image.

Two catch blocks log the failure through objDebugging.DTGTraceMessage and then throw the InnerException of the caught exception. That works when the exception wraps another one, which is probably the reflection or invocation case. When the exception is thrown directly, InnerException is null and throwing null raises a NullReferenceException, so the original error never reaches the caller. I keep the existing behaviour of unwrapping when an inner exception exists, because callers may rely on getting it. Otherwise I use a bare throw, which rethrows the original and keeps its stack trace. Always using throw would change what callers receive, so I'm not doing that.

In the dispose path, pictureBoxDevice.Image and pictureBoxDRAVEVIO.Image are disposed unconditionally. If either image was never set or was cleared earlier, this throws before the controls themselves are disposed and before the remaining cleanup runs. I'm guarding only the Image dispose calls with a null check. Tests should cover an exception with no inner exception, which must surface unchanged, an exception with an inner one, which must surface the inner one, and teardown with null images.